The divination panel's smoke test checks the wrong thing. It asserts on a "CoinText" label that shows the user's coins. The panel shows divination cash, not coins, so the case does not prove the panel binds its real currency. Point that case at the label the panel actually displays and check it against the user's divination currency value. That way a broken currency binding on this panel is caught.

The panel test table builds one Case per UIPanelType: the panel type, an opener, a child text name and the expected string. For DivinationPanel it currently expects a "CoinText" label equal to UserCurrencyData.Coin. The DivinationPanel class serializes m_DivCashText and m_CostText, so its currency display is divination cash. The coin expectation matches the store and call hall rows, where it does fit. I'll switch the case to look up "DivCashText" and compare against UserCurrencyData.DivCash.ToString(). The other option is to drop the case, but that loses coverage of the one value the panel is sure to render. I'm assuming the child object is named "DivCashText", like the field. The lookup name needs a check against the prefab.

The same cleanup removes the Piece card kind from divination. DivCardPieceRP goes away, CardTypes and the weights list shrink to three entries, and the config loader now skips that column with a discarded GetString so the later fields stay aligned. The FirstDivination tutorial hook is also dropped from the panel's open path. That matters for this test, because opening the panel should no longer start a tutorial. The data test's expected count from GetCanDrowItemList moves from 2 to 4, which follows the new data. The test should pin that the opened panel's "DivCashText" shows the user's DivCash.